Some command workers in the device driver take their communication link through a differently named member than the rest. Every worker should accept the link under the same name and test that same link for openness, so the senders behave alike and read consistently.

The first sender assigns com to worker.Communication and then passes that property into an IsCommunicationOpen helper before aborting any running backThread and starting the new worker. PoseSending and BaudRateSendState do it differently: they write to a lowercase com field, and a comment even explains that quirk. That split is the problem. Anyone reading or extending the senders has to remember which worker uses which name. I plan to have PoseSendingState and BaudRateSendState hold the link as Communication too, and to rewrite the comment. The worker classes probably need matching changes, and any other readers of their com field still need a look.

For the open check, I'd rather ask worker.Communication.IsOpen directly than go through the helper. It is the same link that was just assigned, so nothing extra is gained. It still returns early when the link is closed. If the helper also guarded against a null link, that guard is gone, so passing a null com now fails in a different way, and it is worth confirming what callers pass. Other code in the project is being tidied at the same time, such as GPGGA now being fully qualified as FCollector.DataStruct.GPGGA, so a clean build is the first check. A test should confirm that each sender hands its worker the given link, and that a closed link stops the first sender before any thread is aborted.